The startup test only checks that the main window is visible and shows the right version label. It does not check that the application itself sets this window as its main form, or that the start button image and window icon load. A broken startup wiring or missing resource would go unnoticed. The test should catch both.

Today the test creates a fresh folder, writes Warning.txt, opens the window through the Janela helper, and asserts that it is visible and that Warnings1 shows "优化材质" followed by the first five characters of the version. Nothing ties that window to the VB application framework. If OnCreateMainForm in My.MyProject.Application started building a different form, or a second instance, the test would still pass. I plan to call OnCreateMainForm through reflection, since it is non-public, on the application object. Then I read the protected MainForm property from WindowsFormsApplicationBase and assert it is the same instance as f.

That sameness check probably relies on the project's default-instance behaviour, where My.Forms returns one shared form. It still needs a look that Janela hands back that same instance. I am also adding non-null checks on btStart.Image and the form's Icon. These catch resources that fail to load from the project resources, which the visibility check alone would miss.